The updater has three gaps. On a 64-bit Windows it only looks for installed products among 32-bit registrations, so a product installed as 64-bit is reported as missing and never updated. It runs any downloaded setup found in its download folder with the service's rights, without confirming the file was actually signed with the product's own key. It also leaves registry keys and HTTP responses open. The updater should find both 32-bit and 64-bit installs and refuse, with a logged error, to run a setup that is not properly signed by the product.

Today the installed-version lookup picks a single uninstall key. On a 64-bit OS that is the Wow6432Node path, and otherwise the native path. It opens that key, and if the open fails it logs an error and returns false. It then walks the subkeys, matching DisplayName case-insensitively against the product name and parsing DisplayVersion. A product that registers under the native key on a 64-bit machine is therefore invisible. The updater concludes it is not installed. Neither the parent key nor the subkeys are ever disposed.

I'll turn the single key into an ordered list. On a 64-bit OS that is the WOW64 key followed by the native key; on a 32-bit OS it is only the native key. I'll loop over the list. A key that cannot be opened is still logged as an error, but the loop now continues to the next key instead of returning. The inner walk stays the same, and the first parsable match wins, so a product registered in both places reports the WOW64 entry. Both the key and each subkey become using declarations so the handles are released as the loops advance. One thing still needs a look: these literal paths are subject to registry redirection depending on the process's bitness. The two-key list probably covers both views either way, but I want to confirm how the service is built.

The version fetch has a smaller problem: the HttpResponseMessage from GetAsync is never disposed. Making it a using declaration is enough there.

Before launching the setup, the code currently checks only that the file exists. The setup runs with the service's rights, so I want it to run only if it was signed with the same key the updater itself carries. The launcher already has a related check: it compares the public key read through ReflectionOnlyLoadFrom against its own. Comparing keys shows which key a file claims, not that the file was actually signed with it. A public-signed build carries the key without a signature. So instead of copying that comparison, I'll put a signature verifier in the common library under VelnoRa.Common.Security. It takes a file path and the public key as GetPublicKey returns it. It returns false for a missing or mismatched signature and for files that are not assemblies, rather than throwing. The updater passes its executing assembly's public key. If verification fails, it logs an error naming the file and returns without starting the process. The launcher gets the same verifier on top of its key comparison, and its log message changes to mention the signature. This depends on the updater itself being signed with the product key, which the build setup should be checked for.

The tests need matching support. Install should take an uninstall key so a product can be recorded under the native key as well as WOW64. Setup should remove both keys, and it should do that at the start too, because the stub updater script can leave an entry behind in Mono's registry. Serve should accept an alternate setup file. The setup logs folder should be cleared up front so a test can tell whether the setup actually ran.

The tests should pin down three things. A product registered only under the native key is found and updated on a 64-bit OS, and one under WOW64 still is. A setup copy whose signature bytes are blanked, but which still carries the public key, is downloaded and not run: no setup log appears, and the error is logged. The properly signed stub setup still runs.